The update offers list computes the same offer key twice for a row that can also remove the old value. The duplicate adds noise and risks the two copies drifting apart. The "remove as well" choice should keep one key per offer and behave exactly as it does today.

Today, when an offer has MayRemove set, the row code calls Key(u) again into a local k. It uses that local to set the checkbox's initial IsChecked from removeOld and to add or remove the entry on Click. The row probably already holds the offer's key in id, computed earlier from the same offer. If so, k is a second copy of a value that is already there. I will drop k and use id for both the lookup and the click handler. That keeps one name for the offer key across the row. It also keeps the comment's promise true: the choice is stored by offer key, so it survives redraws and reloads.

I need to confirm that id really is Key(u) for this same u and is not something like an index or a display string. If it is anything else, the stored choices would stop matching and saved ticks would be lost. The lambda captures id the same way it captured k, so closure behaviour stays the same. A test should tick the box, force a redraw, and check that it is still ticked.